The window element no longer builds against the current CyCore/CyGUI libraries. The dialog change reasons, modification flags, page preview handling type and document undo mode it refers to have been renamed or merged there, and two of its using directives point at namespaces it has no need for.

The element should compile again against the libraries as they are now. Its behaviour should stay as close as the new API allows:
- dialog edits still trigger the right geometry, scene or material refresh;
- resize and copy tools are still refused;
- sill texts still clone on copy;
- a removed sill text still gets no undo entry of its own.

Today the window's dialog handler switches on DialogChangeReason members that the framework no longer offers: ChangedSingleValue, ChangedMultipleValues, ChangedList and ResetValues. The mutability check tests Modifications.EnforceLength together with three separate copy flags. The sill-text cloning asks for Modifications.AllowCopy. The dialog setup sets PageEventHandlingType.NoTouch, and the sill-text removal passes Document.UndoMode.NoUndo. None of these names exist any more, so the file fails to compile. The cause sits entirely in the upstream renaming. Nothing inside the window logic itself is wrong.

My approach is to map each old member onto the member the library now provides and leave the surrounding logic alone:
- the single-value case becomes NonVisualParamChanged and keeps its update-level threshold of 300;
- the multiple-values case becomes VisualHelperChanged and still calls UpdateWindow(true, true, false);
- the list case becomes TextureTransformed and still remaps the sill and additional-element materials before UpdateSceneMaterials;
- the reset case becomes Unknown;
- EnforceLength becomes Resize;
- the three copy variants all become Modifications.Copy, since the library appears to have merged them;
- NoTouch becomes FirstPageDataObject, and NoUndo becomes None.

The other elements being migrated at the same time follow the same pattern: they swap names in place rather than restructure their handlers. Keeping the window consistent with them is better than inventing a new dispatch scheme. I also drop the CyCore.Commands and CyGUI.Commands usings because nothing in the file needs them.

Some edges need care:
- Because the copy flags collapse into one, the OR expression repeats Modifications.Copy three times. That is harmless, but it reads oddly and could be written once.
- The existing comments still speak of "a single value change", "a list change" and a dialog that "does not touch the preview". I should check whether the chosen members really carry that meaning. This matters most for FirstPageDataObject, whose name does not obviously mean "no touch". If the library's preview handling differs, the window could receive preview events it used to be shielded from.
- The TextureTransformed branch still assumes both SillProps and AdditionalElementsProps exist, as the comment notes. I do not change that assumption here.

Beyond this file, every other element using these enums has to move over in the same pass: the solid, floor and room-bound elements, plus further ones. Otherwise the assembly still will not build. I should also grep for any remaining references to the old member names, including in comments, and for any serialized values that might have stored the old enum numbers.

A test should pin down the observable behaviour for each mapped reason:
- NonVisualParamChanged reconstructs geometry only when UpdateLevel is at least 300;
- VisualHelperChanged forces a full rebuild;
- TextureTransformed refreshes visual materials without rebuilding geometry;
- Unknown only updates scene materials.

It should also check three more things. IsMutableBy returns false for Resize and Copy and true for other modifications. A cloned window copies its sill text only when the text accepts Copy. Removing the sill text leaves no separate undo entry, and the text is reparented to the cloned window on the undo stack.